Callers of the preview service can ask for a preview only from the memory cache or through full generation. There is no way to get a preview that is already on disk without also risking creating a new one. Cheap UI paths need a lookup that returns the nearest cached preview at or below the requested size from disk, or nothing.

Today the interface offers GetEqualOrLesserPreviewFromMemoryCacheAsync, which returns the requested size or a smaller one from memory, or null. It also offers a getter that creates the preview when it is missing. When the memory cache misses, a caller has only one option: the creating getter. That can trigger expensive generation just to show something provisional. I want a disk-cache counterpart with the same contract, where the result may be the requested size or a smaller one, and null means nothing was found.

I am adding it to this interface as a sibling of the memory-cache method rather than adding a flag to the creating getter, so the two lookups read alike and the create path stays untouched. The manager delegates the call to _previewGetter, so the getter needs the real implementation. That includes any other implementers of this interface, which I still need to check. A test should confirm that a missing preview yields null, and that a smaller cached size is returned when the exact size is absent.